The pop-up options control and the pop-ups dock pane both show pop-up pages with forward and back navigation, but they behave differently. In the options control, an opened page is never initialized for editing, pages never receive navigation notifications, going back uses a different commit and teardown, and showing a given page does not update the stack behind it. Pages therefore act differently depending on where they are hosted. Both hosts should open, commit and return from pages in the same way, so pages can rely on one consistent lifecycle.

The options control keeps its pages in a Stack<PageViewModel> and a separate _activePage field. NavigateForward pushes the page and sets it active. It never calls InitializeForEditing and never calls OnNavigate on either page. NavigateBackward returns when Count <= 1, then pops the page, awaits Commit(""), calls Uninitialize() and peeks the page below. SetActivePage only assigns the field, so the stack can disagree with the page on screen. The dock pane, by contrast, keeps a List<PageViewModel>. Its ActivePage is the last entry. It initializes a page for editing when the page is opened. It calls OnNavigate on the page left and the page entered in both directions, and it commits with Commit() and UnInitializeFromEditing(). Its SetActivePage cuts the list back to a page already in it, or starts again with a new first page.

Copying the dock pane logic into the options control would leave two copies that could drift apart again. I am putting the stack logic into one small internal PopupPageStack class instead, based on the dock pane's version. It exposes ActivePage and Count. NavigateForward and NavigateBackward return a bool, and each controller raises NotifyPropertyChanged for ActivePage only when something changed. SetActivePage does not return anything, so both controllers always notify after calling it. In the options control, ActivePage becomes a read-through property and the _activePage field goes. In the dock pane, the inline list code goes, along with the System.Linq and System.Collections.Generic usings where they are no longer needed.

Initialize in the options control currently calls ClearPages, which calls Uninitialize on each page it pops. After this work it calls SetActivePage(null), which only clears the list and does not tear down the old pages. I should check whether pages from an earlier source hold anything that needs releasing before accepting that. The back guard changes from Count <= 1 to Count < 2, which is the same rule: the home page always stays. A forward navigation to the page already shown is still refused unless allowSelf is set.

Tests should cover the following. Opening a page initializes it for editing and calls OnNavigate on both the previous and the new page with the forward flag. Going back commits and un-initializes only the top page and does nothing when only the home page is left. SetActivePage with a page in the stack drops the pages above it, and with an unknown page or null it replaces the whole stack. ActivePage change notification fires in each case where the stack changes.